Several local variables in the add-in have misleading names. In the pack URI setup the assembly name is held in `webPath`, and elsewhere there are names like `temp`, `groupStuff` and `bitmapSrcX`. Readers misjudge what these hold. Rename them to say what they contain, with no change in behaviour.

In the constructor that builds `m_imagePath`, a local called `webPath` holds `typeof(RevitApp).Assembly.GetName().Name`. That value is the short assembly name. It is appended after "pack://application:,,,/" and before ";component/App/Icons/". It is not a path and has nothing to do with the web, so the name invites confusion with `wpfDll` and `m_wpfAssemblyPath` sitting beside it. I'll call it `assemblyName`, which matches what the comment above it already says the pack URI names. The string `m_imagePath` ends up with is unchanged, so the icon URIs built from it elsewhere still resolve.

The same clean-up touches other files. `temp` becomes `unitConverter`. `groupStuff` and `translatedStuff` become `item` and `value`. A local misleadingly named `m_settingCheckForCE` loses its field-style prefix. The button-icon locals get names per icon. Everything is renamed locals only. A build, plus a check that the dialog icons and the unit fallback behave as before, is enough to confirm nothing moved.